When a customer list is built from purchase records with 顧客抽出SUB.リスト作成 and opened in the DM printing screen (顧客_DM印刷), the grid should show one row per purchase record, each with its item name, purchase price and the category (品種) name from MT_分類1. That lets staff see what each customer bought. This behaviour needs a test so it stays correct.

The list I care about comes from 顧客抽出SUB.リスト作成 with the "購入記録" kind, and it is opened through 開く in the test class. The DM printing form then fills DataGridView1. For this kind of list the grid should have one row per purchase record, with 品名, 購入価格 and a 品種 column. 品種 should hold the category name, found by looking up 分類1ID in MT_分類1. I still need to check whether the current query does that join and whether its column names match these. If they don't, the query in the list-building code or the form's column setup probably has to change as well.

The test builds fresh data with two customers, one category '0001' named 家電, and one purchase per customer. It then counts the grid rows, skipping the new-row placeholder, and expects exactly 2. It also checks that some row has 冷蔵庫, a price of 120000 and 品種 家電. I use Val for the price because the cell may hold a number or a string. I match with Contains rather than a fixed position so the test does not depend on sort order.